Deleting selected rows from the master grid works on Windows, but under Mono the rows vanish from the grid while the underlying data stays. The next save then writes the deleted rows back to disk. Deleting must remove the data itself, on every platform.

Right now the delete loop walks the selected row indexes from highest to lowest and calls dgvMaster.Rows.RemoveAt on each one, then calls SaveDataToDisk. The grid is data-bound. On Windows, removing a grid row removes the bound record too. Under Mono it only drops the grid row, so the DataTable still holds the rows, and the save persists them. The grid and the data also stop matching. The robust fix is to go through the data: take each row's DataBoundItem as a DataRowView, get its Row, and remove it from row.Table.Rows. I can't just leave the grid alone and delete by index in the table, because sorting or filtering can make grid indexes differ from table indexes. Resolving through the bound item avoids that.

I'll keep the descending order, because removing a bound row probably still removes the matching grid row and shifts the indexes behind it. A test should add two projects, delete one through Hapus, and check that the project is really gone from the table. Ideally it also checks that the deletion message appears and that the saved data no longer contains the project.